The bike game's on-screen controls don't work. The accelerate, reverse and brake buttons are wired to the controller but do nothing when pressed or released. The gear buttons stop working after the third gear change, because the state moves to one that no button accepts. Players need the bike to respond to these buttons, and the gears should keep cycling, so the game can be driven at all.

In GameController, ApplyBreak, RemoveBreak, ReverseStart, ReverseStop, AccelerationStart and AccelerationStop are all empty bodies, so the UI buttons fire events that have no effect. The plan is to forward each one to BikeScript. Brake press and release call BikeBrake with true and false. Accelerate sets accel to 1 and reverse sets it to -1. Each stop sets accel back to 0. Setting accel on press and clearing it on release fits the start/stop pairing of the buttons. One caveat: releasing either button zeroes accel, even if the other is still held. That is acceptable for now, but a test should check the press, release and value sequence. I still need to confirm that BikeScript really exposes a static accel and a static BikeBrake(bool), since they are called here without an instance.

The gear handler that acts at gearno == 3 sets gearno to 0. No button accepts state 0, so gear changes stop for good. The gearup/geardown/gearNeutral visibility is set the same way as today, but the state should return to 1 so the cycle 1→2→3→1 repeats. The summary comment and the inline comment need updating to match. A test should press the buttons in order twice and confirm that the second cycle works. It should also check that out-of-order presses still do nothing.